The UTC date-time type offers only Year, only format-only ToString, and can write RFC 3339 text but not read it back. Callers need month and day, culture-specific formatting through a format provider, and a way to parse RFC 3339 strings, where an offset is converted to UTC. The date-time value types also need to move into their own namespace so callers can import them separately.

Today UtcDateTime wraps a DateTime of Kind Utc. It exposes Year, ToString(format) and ToRfc3339String, but it has no inverse of ToRfc3339String. So any code that reads RFC 3339 timestamps, probably sync or provider code, has to drop to a raw DateTime and wrap the result itself. The other value types (AppDateTime, TZDateTime and the date-only type) are getting ToString(format, IFormatProvider) overloads, so UtcDateTime should match them. For parsing I want to rely on the shared BraneLin FromRfc3339StringToUtc extension rather than write a second parser here. Its result goes straight into the UtcDateTime constructor, which keeps the Kind Utc invariant.

The namespace moves to XCalendarApp.Common.Timezones.DateTimes. That means every consumer needs a new using directive, and I still need to check them across the project. The provider base already picks it up. Tests should check that "2020-03-05T14:07:09Z" round-trips, that an input with an offset comes back as the correct UTC instant, and that Month and Day match the stored UTC value.